When the scan for "HM" in column C runs over rows a to OC and one of those cells is empty, the handler fails instead of simply treating the blank cell as "no HM". Blank rows are normal in these sheets, so both places that run this check must tolerate them.

In both loops, `shd.Range[$"C{i}"].Value2` is probably typed as dynamic, so `Convert.ToString` gets bound at run time against the value's actual type. For a blank cell, Value2 is null, and the binder likely picks the `string` overload. That overload returns null, and the chained `.ToString()` then fails on a null dynamic reference. For numbers or text, the binding works, so the fault only shows up on empty cells. Casting the argument to `object` settles the call on `Convert.ToString(object)` at compile time. That overload gives an empty string for null, and the result is typed as `string` instead of dynamic. I prefer this to adding a separate null check in each loop, because it is one small, uniform edit.

The two copies of the loop are identical, so both have to change. The trailing `.ToString()` becomes redundant, but it does no harm. A test should put a blank cell in column C between `a` and `OC`, drive the handler with a non-empty Target, and check two things: there is no exception, and `f` is still set when another row in the range contains "HM".